The VTK probe exporter still writes scalar, vector and tensor fields under the older map type names (von Mises strain and stress, equivalent strain, displacement, plain strain tensor). Other probe exporters and the probe view models now use the newer naming of percent-based principal and shear strain. The VTK output should carry that same set of fields, so files from different exporters line up and downstream tools see consistent quantities.

Today the VTK exporter builds a fixed list of MapValueType entries (VonMisesStrain, VonMisesStress, EquivalentStrain) and writes each one as a scalar field. It then writes vectors for Displacement, VonMisesStrainVector and VonMisesStressVector, and a single Strain tensor. Each field is named with valueType.ToString(), so the enum members decide the field names. The other probe exporter now yields E1Percent, E2Percent, ExPercent, EyPercent and ExyPercent, plus E1VecPercent and E2VecPercent, so the VTK export is out of step with it. I only need to change the three lists. The scalars become E1Percent, E2Percent and ExyPercent. The vectors become RefPosChange, E1VecPercent and E2VecPercent. The tensor becomes StrainTensorPercent. The write loops stay as they are.

The field names follow the enum names, so the VTK array names change too. Any reader or script keyed on the old names will probably need a look. The comment about vector lists keeping null entries aligned with the vertices still holds, since GetMapVectors is called the same way. I should check that the tracked probe can supply the new types, StrainTensorPercent in particular. A test should export a small probe and assert the exact array names. It should also check that each array's length matches the vertex count, with nulls kept for points that have no value.